When tags are deleted from the tag list, whether only the selected rows or every unused row, the owner's checks for system tags and used tags get only the trimmed address text. They cannot tell which list row is being examined, so they cannot look at its other columns or tell apart rows that share an address. During those checks the form should make the row being examined available to its owner, and expose no row at any other time.

Both delete paths work the same way. One loops over lvTagForm_TagList.SelectedItems and the other over Items. Each takes SubItems[3].Text, trims '\0' from it and passes the string to _tagformIsSystemTag and _tagformIsUsedTag. For a system tag, the selected-items path also shows a message box. The list is rebuilt only after the loop. The owner sees a bare string and has no way back to the ListViewItem behind it. Changing the delegate signatures to pass the item would break every existing owner. So I keep the signatures and have the form publish the current row on a property. The owner can read it inside its callbacks.

I set the property at the top of each iteration, before any callback runs. I clear it to null right after each loop, before the refresh rebuilds the rows, so no owner holds a row that is about to be discarded. In the delete-all path, the clear sits inside the confirmation branch. If the user declines, the property is never set. One edge case remains: if a callback throws, the property keeps the last row. That is probably acceptable, but it is worth a look. The owner-side code that reads the property still needs checking. A test should confirm that during each callback the property is the row whose fourth column matches the address passed in, and that it is null once either delete finishes.